The console driver and the test class each carry their own copy of the code that reads a button's "Text" child label and counts how many of the five heart images show the full sprite. If the heart box or label layout changes, both copies have to be found and fixed in step, and they could drift apart unnoticed. I want a single shared way to read these from the scene harness, used by both the console printout and the tests, with the output and assertions unchanged.

Right now Program.Show builds the heart string inline. It walks children "0" to "4" of HartBoxObj and maps each to ♥ or ♡ depending on whether the Image sprite is named "50". It also has a private static TextOf that finds the "Text" child and returns its label. GameTests has its own TextOf with the same body, plus a FullHearts that does the same sprite check but counts the hits instead of building a string. That is two copies of one piece of knowledge about the UI layout.

Scene is the shared harness both callers already hold, Program through its `scene` argument and the tests through m_Scene, so that is where these helpers belong. TextOf needs no state, so it becomes a public static on Scene. FullHearts reads Game, so it is an instance method. Scene then needs System.Linq for Enumerable. In Show I build the heart string from the count as that many ♥ followed by 5 − full ♡, instead of keeping a separate per-slot mapping. This assumes full hearts are always the leading slots. I think they are, but I should confirm how the game fills HartBoxObj, because a gap in the middle would now print differently. The count itself can't go above 5, so the string length stays at five.

Every TextOf and FullHearts call in GameTests switches to Scene.TextOf and m_Scene.FullHearts. The existing heart-count and "+ N" label assertions should keep passing as they are, and they are the check that the move changed no behaviour.